The record-navigation queries in this model (search, first, last, previous and next row) always pass the search filter to the stored procedure wrapped in single quotes. The procedure therefore never receives a real NULL when no filter is given, only text, and a value that is already formatted as a literal ends up quoted twice. The same problem appears in other models. The @Parameters argument should arrive as a proper SQL value: NULL when there is no search, otherwise the search text as a correctly quoted string. Paging and row navigation should behave consistently across every screen.

Today each of the five methods builds an EXEC string by hand. It puts @Action, @EntryID and @SessionID from the session, then "@Parameters='" + Utils.valNull(search) + "'", then either @PageNo/@PageSize or @RowID. The quotes sit around whatever valNull returns. If valNull hands back a ready SQL literal, either the word NULL or an already quoted string, the result is either the text 'NULL' or a doubly quoted value. The procedure cannot tell "no filter" from a filter.

I'm making valNull the single owner of how the search value is rendered, so the call sites stop adding their own apostrophes. This probably goes hand in hand with valNull now returning NULL or a quoted literal itself, which I still need to confirm against its current body. The other choice is to keep the quotes here and have valNull return bare text. That would keep the NULL problem, because an empty search could never reach the procedure as NULL. It would also leave every model doing its own quoting in slightly different ways. So the fix is the same everywhere: drop the surrounding quotes wherever valNull(search) is concatenated. That covers the EXEC-with-named-parameters forms, the positional EXEC forms and the table-function SELECT forms. The N prefix in the function-style call has to sit right in front of what valNull returns.

While touching the sibling models I'm also closing strings that were left unterminated. The table-function calls lack a closing parenthesis, the JSON '{"EntryID": ...' argument lacks its closing "}')", and one model's final pageSize or id quote is never closed. Those statements fail as built, so they belong in the same pass. Any model that already used valNull(search) without quotes needs no quoting change. I still need to grep for remaining "'" + Utils.valNull patterns.

Edge cases: search of null, empty string and whitespace should all produce an unquoted NULL in the statement. A search containing an apostrophe should come out as one well-formed literal, which depends on valNull's escaping and is worth checking. Tests should pin the exact generated string for each action in both the empty and non-empty cases. For example, @Parameters=NULL with no filter, and a single pair of quotes around a real filter.